The UI tests inject server messages straight through the server's console, but they can do it while the client still has requests in flight. The server's replies to those earlier requests can then arrive after the pushed message and overwrite or confuse the state the test is checking. This makes tests flaky. Pushed messages should only go out once the client's earlier traffic has settled, so each test sees its own message last.

Today every test calls game.Server.Push directly. The fixture records each request the server receives in the Received handler, but it keeps no note of when the last one came in. So a push can be sent right after a click or panel open whose request is still on its way, and the server's reply to that request can come back after the pushed line. Tests such as N1 assert on a rename, and N3 on an err_code for a given sid, so a stale reply landing afterwards can break them.

I'll give the fixture its own Push. It pumps Engine.Frame and waits until no request has arrived for 150 ms, with a 3-second cap so a chatty client can't hang a test, and then forwards to Server.Push. For that, the Received handler stamps a lastRequest time under the same lock it already uses for the requests list. Waiting at the fixture level is simpler than adding ad-hoc waits in each test. Every test file that uses game.Server.Push has to switch over, including helpers like LeaveFight. Direct Server.WaitFor calls stay as they are. The existing assertions are the check: N3 in particular should pass every time, since the mismatched-sid error has to arrive and be ignored before the matching one is pushed.